Fast bullets sometimes pass straight through walls and the bottom wall instead of being destroyed. The wall check has to cover the full distance a bullet moves each frame, so a hit is never missed however high its speed is.

Each Update translates the bullet by Time.deltaTime * Speed along -up. It then runs a Physics2D.CircleCast against MaskBottomWall | MaskWall to look for a hit. The cast length, though, is just Time.deltaTime, which is a time in seconds read as a distance in world units. Whenever Speed is above 1, the probe is shorter than the step the bullet takes next frame. A thin wall inside that gap is jumped over and never reported. The fix is to make the cast distance the same expression as the translation, Time.deltaTime * Speed. That way the swept circle covers the next step, and I keep the existing CircleCast and layer mask as they are. A bigger collider or continuous collision on a Rigidbody would mean reworking how the bullet moves, so I leave those aside.

The Awake method should also set the static instance, the same way Cell and Player do in this round of changes. A test should fire a bullet at a high Speed toward a wall and check that the bullet is destroyed and does not come out on the other side.